When the Lanrato sync reports a document conflict, the application shows only an error message carrying the operation id. Users cannot see the two copies or choose between them. Conflicts should open a window that compares both copies, using the editor that matches the page in use.

Today the DocumentSynchronizeConflict handler builds an ErrorMessageContext with e.Id as its message and marshals ReportError onto the UI thread. A conflict is treated like a plain failure, and the user has no way to resolve it. I want to keep the BeginInvoke marshalling, because the event probably fires on a sync thread. Inside it I create a modal conflict form owned by this window. The right form depends on what is loaded in navegaDocView. If it is a ContamaticaControl, the conflict is an invoice, so FrmInvoiceConflict gets contamaticaRules. Otherwise FrmConflict gets documentsRules and shows the copies in the metadata editor.

I pass documentsRules twice to FrmConflict. I still need to check that those two parameters really take the same rules object here. ShowDialog blocks the UI while it is open, so I should check how it behaves if a second conflict arrives during that time. A test should confirm that each page type opens its own form, and that the error message no longer appears.